The drift filter has no test. It is meant to learn the hip path of a take when it starts, and then, when the user moves the path's end point, bend the path towards that point. The bend should be nothing at the start and complete at the end. We want this covered so a regression shows up.

Neighbouring tests in this fixture record a take with PlaybackRig.RecordTake, load it with a filter, drive playback with RawPlayback.GoToS and Player.Tick, and finish with Player.Quit. The drift filter, however, does its learning in preprocessing when the take loads. The rig's Preprocess helper calls RunPreprocess and then ticks until the preprocessing flag clears or 500 ticks have passed. Here the loaded filter starts preprocessing by itself, so I only need the waiting loop. I'll pull that loop out of Preprocess into its own WaitPreprocessing method, and Preprocess will call it. That is better than running preprocessing a second time.

The take moves the first sensor's magnetometer x by -0.02 per frame over 60 frames. The test first checks that the learned userEndPosition equals (1.18, 0, 0). It then adds 0.5 on z and samples the hips at both ends. At time 0, x should be 0 and z almost unchanged. At the full duration, x should be 1.18 and z above 0.4. I'll check z with loose bounds, because the exact blend curve shouldn't be pinned.